Confirmation dialogs for destructive or consequential meeting actions, such as cancelling a non-recurring meeting or declining a meeting, present their buttons in the default order. Other destructive confirmations, such as stopping a recording, removing a participant, changing co-host status and deleting a live-streaming channel, should use the reversed option layout. These two should match, so users meet a consistent button arrangement and don't hit the wrong choice by habit.

In this meeting view model, the non-recurring branch of the cancel flow and the decline flow both call DialogService.ShowConfirmDialog with only a title and message. The cancel result is mapped to JustThis when the answer is Yes and to No otherwise; decline returns early on anything but Yes. I'm switching the wider set of consequential confirmations over to the reversed option order, and these two calls need the same treatment. The recording stop, participant removal, co-host and live-stream delete prompts get it too.

ShowConfirmDialog already exposes an optionsReverseRequired parameter, so I pass it by name rather than adding new button labels or a separate method. The Yes/No mapping doesn't change, so the result logic stays intact. That holds only if the dialog service still returns Yes for the affirmative button after reversing, which I probably should confirm in its implementation. The recurring path goes through AskRecurringCancel, and I still need to look at how its buttons are ordered. A test should check that the flag reaches the dialog and that Yes still cancels or declines.